The test that checks the main form saves and restores its photo-compression settings only exercises the unchecked "automatically shrink" option. That state probably matches what the form shows with no saved setting, so the test could pass even if the checkbox value were never stored. It should prove that turning the option on is saved as "TAK" and shown again when the form reopens.

Right now the test opens the form with Nowy_Form1 and checks that its width is 689. It then unchecks CheckBox_Automatycznie_KompresujZdjecia, sets NumericUpDown_WielkoscwBajtach to 123456 and NumericUpDown_Postep_Kompresji to 7, and closes the form. It expects "NIE" under "Automatycznie zmniejszaj", reopens the form and expects the box unchecked. Rejestr_Odczytaj returns the default from DGV_Par_Dodatkowe when no value exists, and otherwise an empty string. The unchecked state is probably what the form falls back to anyway, so reading "NIE" or seeing an empty box does not show that a save took place. I still need to confirm that default.

I will set the checkbox to True and expect "TAK" in the registry and a checked box after reopening. That makes the check depend on a real write and a real read-back. I will leave the two numeric values as they are, since 123456 and 7 are unlikely to be defaults. I could test both states in two rounds, but the checked state alone is the one that exposes a missing save. One caveat is that the value lives under the current user's key and survives between runs, so a leftover "TAK" from an earlier run could hide a failure. I should check whether the test setup clears that key first.